The UI scripts' screen-ratio and scale arithmetic is cluttered with redundant float casts on both operands. That makes simple divisions hard to read and hides which operand actually forces floating-point division. The same tidy-up applies across the UI layer. Results must stay exactly the same.

In `UpdateResolution`, `aspectNow` is computed by casting both `Screen.width` and `Screen.height` to float before dividing. In the zhanli bar fill, both the difference `m_iCurShowZhanli - nLow` and `nHigh - nLow` are cast before the division. In C#, one float operand is enough to promote the whole division, so each outer cast on the numerator does nothing. I'm keeping the cast on the denominator, `(float)Screen.height` and `(float)(nHigh - nLow)`, so it stays obvious that these can never become integer divisions. Removing every cast would silently truncate the aspect ratio and the fill fraction to whole numbers. The subtraction still happens in integer arithmetic before conversion, exactly as now. A zero range when `nHigh` equals `nLow` behaves as it does today.

Other UI scripts that compute screen ratios and scales get the same cleanup, and those should be consistent. A check should pin down unchanged values. The fill comment's example of 1500 in 1000–2000 with width 200 should still give 100, and the aspect ratio at common resolutions should be unchanged.